The main camera has no light-face effect of its own. Callers have to add one to the camera object, and even then its fog areas, light areas and depth of field never follow what the camera is looking at. Aiming the camera at an entity, including one whose prefab is still loading, should also retarget the camera's light effect. Fog and lighting around the focused entity then match what the player sees, and scripts can reach the effect from Lua instead of each attaching their own.

Today the camera constructor creates the "MainCamera" object with only a Camera and the controller component, so any LightFaceEffect is something a test or game script bolts on. When LookAt is called, the target's transform goes to mController only. The deferred path in Update does the same once mLookAtTarget finally has a GameObject. The effect's LookAtTarget is never told, so a FogArea that measures distance from that target is probably measuring from nothing, or from a stale transform.

I'll have the camera add the LightFaceEffect at construction, next to the Camera component. I'll then set its LookAtTarget in both places that already hand the transform to the controller: the immediate branch in LookAt and the loaded-later branch in Update. Reusing those two guarded spots keeps the null handling identical. A target without a GameObject yet is skipped and picked up on a later frame, so the effect never gets a null or half-loaded transform. The Update comment should say that fog, light areas and depth of field follow the target too. Because the camera now owns the component, the story and effects tests that call AddComponent<LightFaceEffect> on the camera would create a second instance. They need to switch to GetComponent.

The new test drives the entities and the camera through Lua, since that is how scripts will use it. It aims at an entity 200 units away and checks that LookAtTarget is that entity's transform. It puts a 50-radius fog zone with target intensity 0.25 in place and checks that intensity stays at 1 after a frame. It then aims at an entity 10 units away whose prefab has to load, runs three frames, and checks both the handed-on transform and the 0.25 intensity. That second step pins the deferred path as well as the immediate one.